The hospital pages show wrong or broken data. The admission list pairs each patient with every bed in their room, not just the bed they were admitted to. The room enquiry page repeats a room once per bed. Room names containing characters like "<" are not shown as typed on every listing. The end-to-end admit test should describe the correct behaviour. Each admission should appear once, with its own room and bed. Room names with markup characters should read back exactly. After a patient is added, the patient form should be fully cleared.

Right now the admission list query in the code-behind joins Patient, Room and Bed with comma joins on IDR only. A patient therefore gets one row for every bed in their room. The room enquiry query has the same shape. Under ห้องรวม, room 202 has beds B and C and one admitted patient, so the test currently expects two identical "พร้อมใช้งาน|202|ห้องรวม" rows. The test pins down the bug instead of the intended result. The admit enquiry assertion is also weak. It only checks that a row for สมหญิง รักดี with 202 and C exists, so extra wrong pairings pass.

The fix in both queries is to join through RoomDetail, so the bed is the one recorded for that admission: RoomDetail_IDP to p.IDP and RoomDetail_IDB to b.IDBed. I could add DISTINCT instead. That would hide the duplicate 202 rows on the room page, but the admission list would still pair สมหญิง with bed B. Joining on the admission's own bed fixes both pages at the source. The room update statement also sets a TypeRoom column, when the column the queries use is TypeRoomID. I'm correcting that while I'm here.

For the test, I'm renaming room 101 to "101 <1>" throughout: AddRoom, AddBed, Admit and the expected rows. This checks that the listings HTML-encode room and type names. Otherwise the browser helper's parsed text would probably lose or mangle "<1>". RoomEnquiry and the room master listing need HttpUtility.HtmlEncode on their cells. The admission list must also round-trip the name, which still needs a look if it doesn't already encode. The companion room/bed master test gets the same rename so its sorted row assertions also check that the name reads back exactly.

The admit enquiry assertion becomes exact. I take the four-column rows, join the first three cells, sort them, and compare against exactly "สมชาย ใจดี|101 <1>|A" and "สมหญิง รักดี|202|C". I leave the status column out because it isn't what this fix is about. On RoomEnquiry, ห้องรวม should show a single 202 row now, and ห้องพิเศษ a single "101 <1>" row.

I'm also adding a check that the page contains no "checked" right after a patient is added. That catches the gender choice, probably a radio list, staying selected when the name box is cleared. The fix for that belongs in the add-patient page. Separately, the reservation page's availability check ignores the chosen type, and an unparseable date throws. Those are covered in their own test file, not here.